Nothing checks what happens in the main window after someone logs in. Choosing a list from the menu should open it once, as a child window with its own tab. A menu entry guarded by access rights should open its form only for a user whose access list carries that form's tag; anyone else should get a refusal and no window. Both behaviours matter because every screen is reached this way. I want them covered end to end: a real login through the login screen, then real menu clicks, so a regression in either is caught.

The existing tests in this class log a user in and check that `User.CurrentUser` matches. Nothing drives `MainForm` itself. To test a menu gate I need more than one user with different rights, so the tests need a way to create a user and then log in as that user through `LoginForm`. I'll insert a row into `users` with positional parameters, with password "1234" and `usrdefault` 0. Since `SqlHelper.Connection` is shared, I'll open and close it around the insert. Then I'll find the new row by name in `User.GetList()`, make it the default with `User.SetDefault`, fill `txtPassword` and press `btnOK`.

After a login, Program reads the settings with `Utils.InitValues`. That stops on a fresh database, as the README notes. So the helper sets `Utils.DisplayData` to a default `DisplayInfo` instead. That stays close to what Program does without failing on empty tables.

The first test logs in as "admin", shows `MainForm` and clicks `mpHolidayList` under `ms_tsmiOption`. It should find exactly one MDI child, a `HolidayListForm`, and exactly one tab in `mdiTabStrip`. Checking the tab as well as the child matters, because a form could open without its tab being registered.

The second test logs in "admin" first and then "clerk", so the clerk is not the only user in the database. I probably want that because the first or admin user may be treated differently; it still needs a look. The clerk's access list starts without the tag. A refused click probably raises a message box, so I'll wrap that click in the existing `CloseDialogs` helper so it doesn't block the test. Then I assert that no MDI child exists. Next I add a `UserAccess` with `FormTag` "HolidayList" and `Value` 1 to the clerk's in-memory `AccessList` and click again. Now exactly one `HolidayListForm` should open. This pins down that the gate reads the current user's access list when the menu is clicked, not a copy cached at login or when `MainForm` was built. Each test starts with `TestDatabase.UseFresh()`, so users left over from one test don't leak into the next. I'll reach controls by their designer names through `Controls.Find` and `Items[...]` rather than changing their visibility.